The page for a problem under a project accepts a problem that belongs to a different project, or one that doesn't exist. Users could view problem details through the wrong project's context. The page should refuse such requests and send the user to the invalid-permission error page.

Right now the page loads currentProject and currentProblem, then checks through repopr.GetUserBelongsProjectById whether LoggedUser belongs to the project. It redirects only when the user is not a member and the project is private. Nothing ties the problem to the project, so a problem id from another project, or one that resolves to nothing, still moves on into the rest of the page. A null currentProblem would probably fail further down anyway, and a mismatched one would show another project's data under this project.

I'll put the new check after the membership lookup and before the privacy check. If currentProblem is null or its ProjectId differs from currentProject.Id, the page calls RedirectToErrorPage with Resources.ProjectManagementUI.error_invalid_permission. The existing private-project branch becomes an else-if, so only one redirect fires. I still need to confirm that resource key exists. Tests should cover three cases: a null problem, a problem from a different project, and a matching problem on a private project for a non-member, which should still get Error_ProjectIsPrivate.